Cancelling a binary download misbehaves today. The writer thread is blocked taking chunks from the queue, and cancelling disposes that queue under it. The chunks still queued are never written, and the writer ends on an exception instead of finishing. Cancel should stop the download cleanly, call back, and remove the partial file.

Right now the event handler reacts to Cancelled by disposing the chunk queue and then setting State. The writer loop is parked in queue.Take(). On a disposed queue that call throws ObjectDisposedException, and the AggregateException catch does not match it, so the writer dies and never cleans up. Pause, end and error all push an empty chunk as the end marker instead. That is the shape cancel should have too. I set State to Cancelled first and then add getEmptyChunk(). The writer drains whatever is already queued, reaches the marker, sees it is cancelled and clears the file.

The Errored branch has a smaller ordering hazard. It adds the marker before copying taskEvent.ErrorContext into errorContext, so the writer could end the task before the error context is set. I move the add to after the copy. Events now come from the downloads' own threads, so handling them one at a time elsewhere helps. A test should start a large download, cancel it, and then check three things: the cancel callback succeeds with an empty result, the partial file under PARENT_DIRECTORY_PATH is gone, and the blob reference is cleared.